Picking a random food prefab can occasionally fail. The index comes from scaling a random float, and Unity's Random.value can return exactly 1. That yields an index equal to FoodNameA's length, and the spawn throws an out-of-range error. Every food in the list should be chosen uniformly, and the spawn should never fail.

In Aim, the method that spawns a new food at _createPos picks the prefab name with (int)(Random.value*MainCtrl.FoodNameA.Length). Random.value is inclusive of 1, so on rare frames the product equals the array length. Indexing FoodNameA then throws, and no food is instantiated or added to FoodList. MainCtrl has the same expression, with a comment flagging exactly this. I'll fix both places the same way.

Clamping or subtracting a tiny epsilon would work, but it is clumsier. The integer overload Random.Range(0, FoodNameA.Length) already excludes the maximum, so it returns 0 through Length−1 with even weighting. An empty FoodNameA still can't work, but that was true before too. Since the stale comment in MainCtrl describes the bug, it goes away with the fix. A useful test seeds or stubs the random source and checks that every returned index stays below FoodNameA.Length.